When the Dolwin export skips a member or a floor, the only trace is a line in the job's DolmenExport_log.txt. For floors that line is misleading: it always gives a vertex count, even when the floor was rejected because its type has no compound-structure layers. A user sees "solaio con 4 vertici", which looks valid, and cannot tell why the floor is missing. The log should state both things that decide whether a floor is exported. There should also be a test proving that skipped elements stay out of the output files and are logged by name.

In the floor branch of the export loop, a Floor is skipped when its AnalyticalModel.Curves count is below 3 or above 4, or when FloorType.CompoundStructure.Layers is empty. The Scrivi message, however, only reports the curve count. A four-sided floor with no layers is therefore logged as "non esportato, solaio con 4 vertici", which reads as if the geometry were at fault. I plan to read the two counts once into locals, nvertici and nstrati, use them in the condition, and put both into the message as "… solaio con N vertici e M strati". I also want to declare the vertici list after the check, next to the loop that fills it, since nothing uses it on the skip path. I considered writing a separate message for each cause. Reporting both numbers is simpler and still covers the case where both causes apply at once.

The test needs one element of each kind that the exporter must reject. For the member, I use a column of FamilySymbol "Senza sezione" whose own AnalyticalModel.Profile is set to null and whose Location is a LocationPoint. I still need to check what the member branch writes for such a column. I expect it to log "<name>: non esportato", and the assertion depends on that. For the floor, I use a pentagon with one 0.5-thick concrete layer, so the rejection comes from the vertex count alone.

After running Esporta into a job named "scarti", the test should assert that aste and gusci each contain only the line "0". That pins down that nothing partial was written. It should also assert that the log contains "Senza sezione: non esportato" and "Solaio: non esportato, solaio con 5 vertici". I match on substrings so the element id prefix and the new "e 1 strati" suffix do not make the test brittle. The floor assertion probably relies on Floor.Name coming from the type name, which is also worth a check.